WhatNowMenu does not compile because it declares the level address with the lowercase `int3` type. DefInt3Helper.GetInt3FromDef and DialogueView.RefreshLevelFromButton probably work with the project's `Int3` type. Picking a level from the menu, whether from a button or the phone, should compile and load that level as before.

Two methods in WhatNowMenu convert a level definition into an address and pass it to _DialogueView.RefreshLevelFromButton. One is the button handler that indexes _levelManager.GetListOfAvailableLevels() by number. The other converts _level. Both store the result in a local declared as `int3`. GatheredLevels already takes `Int3` in GetLevelDef(Int3), so `Int3` is the project's level-address type. The lowercase local no longer fits what GetInt3FromDef returns, or at least no longer matches the project's convention. Where `int3` is defined, if anywhere, still needs a look.

The smallest fix is to declare both locals as `Int3`. Adding a conversion or keeping two address types would be unnecessary. Nothing else about the calls changes, including the index precondition noted in the comment. I should still grep the rest of the project for `int3` uses. A test should pin down that the menu selection passes the same address that GetLevelDef(Int3) resolves to the chosen definition.